In the phone simulator, a launcher task such as the media player, connection settings or a web browser share is only noted on screen as launched. The app does not go to the background, and the user has no task screen to leave with Back. Pinning a channel to the start screen probably shows nothing the user can see. This does not match a real phone. Opening a task should deactivate the app and show the task until Back returns to the page that opened it. Pinning should show the start screen with the new tile, and pinning the same channel again should only update that tile.

Today the tests expect a line starting "task launched: MediaPlayerLauncher Media=…" after tapping 播放, and they go on driving the same page straight away. That fits a launcher that returns at once and never leaves the app. A real phone deactivates the app while the player, browser or settings screen is in front, and the hardware Back button brings it back. The simulator should behave the same way, and these tests should say so. So the wording becomes "task open:", and the first play from the detail page should also show "(the app is deactivated)" on the line before the task.

I want the tests to pin down the whole round trip, not only the launch. In the sharing case, app bar button 3 on the detail page opens a WebBrowserTask whose Uri is the sina share URL for that video. After Back, the screen shows the detail page's pivotControl again with the video's title. Pinning a channel through 固定到开始屏幕 should show a start screen that lists tile [0] "电视剧", with its navigation Uri to ChannelPageView and ChannelId=97. Back leaves that screen. The edge case is a second pin of the same channel. It must not open the start screen again and must not add a tile, so the page stays MainPageView and ShellTile.ActiveTiles holds exactly one entry. I assert on the simulator's text screen and on the page type rather than on any internal task state. That keeps these tests about what the user sees.

Because an open task now sits on top of the app, every existing test that launches something and then carries on needs an extra Back first. In the user-flow tests, this means one more Back after playing an episode before going to the start page. The connection-settings path needs a Back that lands on DetailPageView. The local video player needs a Back too. There, returning about a second later should show a played duration from 00:00:01 to 00:00:09 in the list, and I match that with a pattern rather than an exact time. For the second play assertion in this file I keep only a Contains check on "task open:", because the line before it may differ there.

The simulator's Phone and screen printer have to change to match: new text, a deactivation notice, a task on the back stack, and a start-screen view for tiles. I still need to check how tiles are stored so that a repeated pin updates the tile instead of adding one.